When a delivery completes a level's win conditions, the level finishes at once, so the rest of that same delivery and its task are not counted toward profile money or meta achievements. The whole winning delivery should count before the level ends.

Right now OnLevelConditionEvent sets _finished and then, in the same call, dispatches FINISH, Success and Done. The win condition can be met partway through one delivery, so whatever that delivery (or its task) adds afterwards lands after the level has already finished and is never counted. This achievements test hides the problem: it starts at 90 money, which only needs part of the level's coins to reach 100. I could reorder the resource updates inside each delivery, but that is fragile, and the task completion would still race the finish. Deferring the finish until the end of the frame is simpler. I would keep _finished set immediately so repeat condition events still return early, and run the dispatches from a coroutine that yields WaitForEndOfFrame, keeping FINISH first so meta rewards are counted before the result.

Tests that check counts right after modifying resources now need to advance a frame, so the meta-event test gets a Game.Run step. Here I set Money to 85, so only the level's full 15 coins reach 100. After Continue I assert Money is 100, that both achievements fire in order, and that the win menu comes after them.